The Properties popup does not show a node's old product assignments. These are records kept on the server and are meant to be migrated into the node's attributes. Users should see them in the panel, with the same product, set and asset-header items used elsewhere, so the migration can be checked and carried out.

This setup code wires popup scripts by name. For the products popup, it creates a NodeProducts component and hands it the product item, product set and asset header prefabs. The Properties popup has no such wiring yet, so its "OldProductAssignments" child displays nothing. I'll add a PopupScript block for Properties.Properties. It adds a NodeProducts component to that child, points its "assetProperties" at the panel, sets "useOldAssignments" to true, assigns the same three prefabs already built here, and calls Wire(old, 0). I'm reusing NodeProducts with a flag instead of creating a separate component, so the item rendering stays in one place.

Other pieces still need a look. NodeProducts must have the assetProperties and useOldAssignments fields and read server-side records when the flag is set. The Properties prefab must contain a child named "OldProductAssignments". I also need to confirm what index 0 means for Wire. A test should check that the component exists on that child with the flag set and all three prefabs assigned.